Three small fixes in the game manager. On a first run with no saved preference, the low-spec setting is forced off, discarding whatever value it already held. Teardown leaves the music object behind in the scene. The Twitter post request goes over plain HTTP and should use HTTPS. Saved preferences must still take priority.

When options load, `opt_low_spec` reads `PlayerPrefs.GetInt("opt_low_spec", 0)`. With no saved key, this always overwrites the field with false. The field probably already holds a sensible default by then, perhaps from the inspector or an earlier hardware check that still needs a look. So I want the fallback to be the field's current value, converted to 1 or 0. A stored preference still wins. I am not hardcoding 1 instead, because that would just swap one fixed guess for another. A test should cover three cases: no key with the field true stays true, no key with the field false stays false, and a stored 0 or 1 overrides either.

In teardown, `Destroy(audioclip)` removes only that component. The object it lives on stays in the scene. Destroying `audioclip.gameObject` clears the whole object, and the `audio.Stop()` and `s3Levels.Clear()` before it stay as they are. `Destroy(this)` also stays, so only this component of the manager is removed. The Twitter request URL changes scheme to https with the same path. The server side probably needs to accept that, which is worth confirming.